The trigger handlers in the ldina script, and several other scripts, check boolean flags in a roundabout way. Each handler first creates a local variable set to true and then compares flags such as WD and TD against it. This makes the long damage conditions harder to read and review, and the extra local adds nothing. I want these checks to test the flags directly, with no throwaway locals, while keeping gameplay exactly the same. Every hp deduction on trigger enter and on trigger stay should fire under the same conditions and by the same amounts as today.

Right now, `OnTriggerEnter2D` and `OnTriggerStay2D` in `ldina` each declare `var a = true` at the top, and every condition compares a flag against it, for example `( ( PD )player2.GetComponent( typeof( PD ) ) ).WD == a`. The flags are `WD` and `TD` on the `PD` component of `player2` and `player3`. On enter, `player1` costs 100 hp, `player2` costs 25, and `player2` or `player3` with `WD` set costs another 100. On stay, the same `WD` checks cost 100 each step. A player with `TD` set, while the other player has `WD`, costs 100. `TD` on its own costs 5 per step.

Nothing here is broken. The problem is readability. Comparing a bool to a local that always holds true is the same as testing the bool itself. Because it is written out, every condition carries an extra clause, and each line is already crowded with nested casts and `GetComponent` calls. Anyone reading it has to check that `a` really is true and is never reassigned before trusting the logic. The same pattern shows up elsewhere in the project as locals like `activ`, `manyp`, `hss`, and another `a` in `tolchok`. So I am treating this as one consistent cleanup, not a one-off.

One alternative is to keep the local and give it a clearer name, such as `isTrue`. That still leaves a pointless comparison on every line. A bigger rewrite could cache the `BoxCollider2D` and `PD` lookups in fields, or merge the repeated `other ==` checks. That would change how often `GetComponent` runs and how the conditions are grouped, which makes it harder to confirm the damage logic is unchanged. I'm keeping this step narrow: drop the local and test `WD` and `TD` directly. Every other clause, the order of the checks, and the amounts (100, 25, 5) stay as they are.

The edge case to watch is the type of `WD` and `TD`. `x == a` compiles for a `bool?` as well as a `bool`, but `if (x)` only compiles for a plain `bool`. I need to confirm on `PD` that both are ordinary `bool` fields. The same applies to `buttonL` and `buttonR` on `PlayerController`, `enabl` on `Restart`, and `end` on `MissionManager` in the other scripts. If any of them is nullable, the direct test won't compile. That would also mean null was silently treated as false before, and I'd need to handle it explicitly. Short-circuit order doesn't change, because removing `== a` leaves the `&&` chains as they are. The combined `TD`/`WD` stay checks still evaluate the other player's `PD` only after the `other` and `TD` tests pass.

In the related scripts, the same cleanup also removes locals that are declared but never read, like `x` in the two `Update` methods. It inlines the constant `p2y` as the literal 1 in the `Lerp` target, and passes the `Trap` lookup in `StopTrap` straight to `Destroy`. Those edits are equally behaviour-neutral, and I'll review them alongside this one.

A test should fix the hp outcomes per case. On enter, `player1` should subtract 100. `player2` should subtract 25 without `WD` and 125 with it, and `player3` should subtract 100 only when `WD` is set. On stay, check one step for each combination of `WD` and `TD` on `player2` and `player3`. This covers the 5-point `TD` tick, where the comment says 100 falls to 75 after five steps, and the cross-player 100-point cases. Running the same cases before and after the cleanup should produce identical hp values.